When the player-tracking logic is enabled, it subscribes to camera focus-mode changes before its tracks object and collider are resolved. If a focus change fires early, or setup throws on a bad GUID, the handler runs against unresolved state or stays subscribed. The subscription should start only after setup succeeds.

Right now OnEnabled hooks _cameraManager.OnFocusModeChanged to FocusModeChangedHandler as its first step. Only after that does it read the scene objects, parse the serialized GUID and find the tracks container. The comment says the GUID parse throws on an invalid value. Only at the very end does it fetch _tracksCollider. So if parsing throws, the handler is already attached to a component whose enable never finished. OnDisabled probably won't be called in that case, so the subscription could leak. Also, a focus-mode event raised during setup would reach the handler before _tracksContainer and _tracksCollider are assigned.

The simplest fix is to subscribe as the last statement of OnEnabled. That way the handler is attached only once all fields are in place. I could wrap the setup in try/catch and unsubscribe on failure instead, but that adds code for no gain over just reordering. _tracksCollider can still be null when there is no Collider. The handler may need a look to make sure it copes with that. A test should check that an invalid GUID leaves no subscriber on OnFocusModeChanged, and that a valid setup subscribes exactly once.